The string helpers in Module1 are hard to read and check. They take and return pointers to types named only `bd` and `ay`, even though they clearly handle wide strings (filesystem path storage, UTF-16 assignment) and narrow strings (char assignment and append). Neighbouring code in the module already uses descriptive string type names, so these signatures stand out and make every call site harder to follow. I want these helpers to use the same descriptive wide and narrow string types as the rest of the module, with no change in behaviour.

These helpers are thin wrappers. PassThroughBufferPointer and PassThroughBufferArg return their argument unchanged. AssignFromString forwards to AssignFromStringCount, which calls hyk with the pointer, the source and the length from hwl. The path helpers AssignPath, IsPathEmpty and ClearPath2 cast a boost.filesystem.path pointer to the wide string type and then call hni, ihb or hnj. On the narrow side, AssignNarrowString calls gxu. AppendNarrowString and AppendNarrowCString go through CopyNarrowString and CopyNarrowCString, which call hds with either offset 0 and yz or the length from gvw. InitIteratorFromBuffer takes a wide string pointer, casts it to bp* for nlt and to _Container_base0*, and hands both to SetStringPointer.

The problem is only in the names. `bd` and `ay` say nothing about what they hold, so a reader cannot tell that a path is being treated as a wide string or that these are the narrow-string operations. The other files I am touching in the same pass already use std.NarrowString, BufferAllocator and OptionalHolder instead of short opaque names. This file should read the same way: `bd` becomes WideString and `ay` becomes NarrowString everywhere in the signatures, locals and casts.

I am renaming the types themselves rather than adding a per-file using alias. A C# using alias only applies to the file it is in, so every other file would keep the short names. I am also not adding wrapper types, because these pointers are reinterpreted directly over native memory and must keep exactly the same layout. This file also needs a using directive for GTARRIRAW. My guess is that one of the renamed types, or something it depends on, lives in that namespace, but I still need to check which one.

The callees have to agree with the new names. hyk, hni, ihb, hnj, gxu and hds are declared elsewhere, and their parameter types need the same rename or this file will not compile. The casts in InitIteratorFromBuffer to bp* and _Container_base0* stay as they are. They depend on the wide string sharing its leading layout with those types, and the rename does not touch that. The same goes for the path helpers: they assume a boost.filesystem.path begins with its wide string storage. The rename keeps that assumption but does not check it.

I also need to search the project for any remaining `bd` or `ay` references, including casts in files I am not editing. A leftover reference would either fail to build or silently point at a type that no longer means the same thing. The narrow-side constant yz and the helpers hwl and gvw keep their names here. I will leave them alone rather than widen the change.

A test should confirm that nothing observable changed. The two pass-through helpers must return the exact pointer they are given. AssignFromString on a UTF-16 source must produce the same contents and length as before. AssignPath, IsPathEmpty and ClearPath2 should behave the same on an empty path and on a non-empty one. Appending a narrow string, appending a C string, and appending an empty narrow string should all give the expected concatenation. Finally, a clean build with no unresolved `bd` or `ay` symbols will show that the rename is complete.